When a product manager's user id is passed to ZwrocObroty, the turnover should cover only the article prefixes assigned to that user, not the whole branch and warehouse. Managers need to see the sales of their own product lines, and this needs a test so it stays that way.

ZwrocObroty takes a date range, branch, warehouse, a user id, a prefix filter and two type characters. The existing test calls it with user 0 and type 'F' and gets 140, 172.2, 90 and 50, the invoice share of the two prefixes together. I still need to check how the method uses a non-zero user. It probably ignores the user, or does not yet join to the prefixes saved by ZapiszUprawnieniaPrefiks. A manager asking for his turnover should get only the rows whose article prefix he is assigned to.

I would rather narrow by the user's saved prefixes inside the query than make callers pass a prefix list. Callers can then pass just the user, and user 0 must keep meaning no restriction. In the test I assign only prefix b to a user id and call with type ' ' so both document kinds count. Prefix b's own totals are 50, 20 and 30, so the expected result is 50, 61.5, 20 and 30. The test should show that prefix a's amounts drop out, and the earlier user-0 calls must keep passing unchanged.